Looking up move-restricted items fails for virtual paths that contain non-ASCII characters, such as accented or non-Latin folder names. The path reaches the database altered, so matching items are missed. Lookups should work for any Unicode path, and moves should be blocked correctly.

GetMoveRestrictedItems builds a single SqlParameter for @virtualPath and passes it to cb_FileSystem_GetMoveRestrictedItems through Database.SqlQuery. The parameter is declared as SqlDbType.VarChar with Size -1. VarChar is a non-Unicode type, so a .NET string holding characters outside the code page is converted on the way to SQL Server, and unmappable characters probably turn into '?'. The procedure then compares a mangled path and finds nothing, which lets restricted items be moved. I'll change the type to NVarChar, which keeps the string intact. Size -1 still means max, and the null-to-DBNull handling stays as it is.

The procedure's own parameter and the columns it compares against also need a look. If those are varchar, the text is narrowed again inside the procedure, and the fix would have to go there too. I should also check the other wrapper methods in this class for the same VarChar declarations on path parameters. A test should store an item under a path with non-Latin characters and confirm this method returns it.